The code-mapping drop-down cell is now applied by the shared grid setup to every drop-down column, so forms that still assign it themselves do redundant work. The cell's header comment still describes the old split of who sets it. Remove the redundant assignment and make the comment match.

The header of ComboBoxCodeCell says the rating columns of frmqdgnn and frmqdgcbcc use it, plus the look-up columns of grids set up by Common.initDataGridView. That reads as if those forms must install it themselves. Now that Common.initDataGridView gives the cell to every drop-down column it sets up, the form whose setCatalogue assigns `col.CellTemplate = new ComboBoxCodeCell()` repeats that work. This is probably frmqdgcbcc. I drop that line so one place owns the choice. I rewrite the comment so it names initDataGridView as the source. It also notes the one exception, frmqdgnn, which adds its rating column after setup and so sets the cell itself.

Before removing the line I need to confirm that setCatalogue only runs on columns that exist when initDataGridView runs on that grid. A column added later would quietly fall back to the Mono cell. That cell shows the code and stores the chosen text. A test should open that form and check two things on a catalogue column: the cell shows the DisplayMember name for a stored code, and choosing a name stores the ValueMember code.